Moving to the previous or next visible record in the grid crashes when no visible record lies in that direction, for example at the first or last row or when the remaining rows are filtered out. When there is nowhere to go, navigation should simply stay put.

Both navigation handlers take the index of `xamDataGrid1.ActiveRecord` and step one position back or forward. They keep stepping while `Records[index].VisibilityResolved` is not `Visibility.Visible`, and nothing bounds the loop. At the first record the starting index is already -1. If every earlier record is hidden, the loop walks below zero. Going forward it walks past `Records.Count`. In each case the indexer throws instead of leaving the selection alone.

I'll guard each loop with a bounds check in its condition: `index >= 0` going back, `index < Records.Count` going forward. After the loop, if the index has run out of range, I return early, before `Records[selIndex].IsActive` is set to false, so the current record stays active. I prefer this to wrapping around or catching the exception. Wrapping would be new behaviour, and catching hides the cause. Tests should cover the first and last records, hidden records between the active one and the edge, and a hidden neighbour skipped to reach a visible one.